In ten mode, the idle-coin drop ignores the maximum-drop cap. The amount is capped first and then multiplied by 30, so the award can exceed maxGuaJiBi. The ten-mode multiplier should be applied before the cap so that no award ever exceeds the maximum drop value.

Right now the method computes addCount from the ChanNeng skill's NowLevelValue and multiplies it by multiple. It then clamps it to maxGuaJiBi. Only at the GaoGuaJiBi call does it multiply by 30 when isTenMode is true. So in ten mode the clamp checks a number that is 30 times too small, and the coins actually granted can be up to 30 times maxGuaJiBi. The comment on the clamp says it handles the case where the drop count is greater than the maximum drop value. I'll fold the ten-mode factor into the addCount calculation next to multiple and pass the clamped addCount to GaoGuaJiBi unchanged. That way the value that is checked is the value that is granted.

I'm not raising maxGuaJiBi for ten mode. Whether ten mode should have its own cap is a design question. The current intent reads as a single hard ceiling.

The `addCount > 0` guard and the return value stay the same. A test should cover two cases. First, in ten mode, a base value whose times-30 product exceeds maxGuaJiBi should grant exactly maxGuaJiBi. Second, in normal mode the grant should be unchanged.